Several core classes, including the shared game-state store MC_GameMaster, are split across partial declarations in separate files. Some of its state fields, such as item event type, gacha dialog type and card list scene/type, live apart from the related fields. That makes them hard to find and maintain. Each class should be declared in one place, with every member and all caller behaviour unchanged.

MC_GameMaster is declared partial today. Four fields that callers rely on are declared in another part: the item event type, the gacha detail dialog type, and the card list scene and list type. I want the class whole in one declaration, so I'll drop the partial modifier. I'll put each field beside its neighbours: eItemEventType after LastSelectedDeckId, dialogType among the gacha fields after GachaListType, and eSceneId and eCardListType after lFriend. Their names and types must stay the same (ItemList.E_ITEM_TYPES, GachaDetail.DialogType, MC_CardList.E_CARD_SCENE, MC_CardList.CardListType), so every caller compiles untouched.

Keeping the partials and only adding cross-reference comments would leave the same scatter, so I'm merging instead. The same merge applies to CardSortCondition and MC_User, and the leftover part files have to be deleted. A non-partial class next to a remaining partial part of the same name won't compile. I still need to check whether the old part gave any of these fields an initializer. If it did, I must keep it, because bare enum fields default to their zero value. The main check is a clean build with no duplicate or missing members, plus a quick pass over the gacha and card list screens to confirm that state still survives scene changes.